Some tutorial and mission scripts contain casts that do nothing, such as casting a freshly built Vector3 to Vector3 before assigning it to a RectTransform's anchoredPosition, or casting the literal 2 to float for an AI difficulty value. This is noise that makes the code harder to read. It should be cleaned up without changing where the UI elements end up or how the AI behaves.

The tutorial setup places MissionTextFirst at (0,77,0) and the instantiated tutorialPhone at (0,-80,0) by writing a Vector3 into anchoredPosition. Each value is wrapped in a (Vector3) cast even though `new Vector3(...)` already has that type. anchoredPosition is a Vector2, so the value still goes through Unity's implicit Vector3-to-Vector2 conversion. That conversion drops z, which is 0 in both places, so removing the outer cast changes nothing. I could switch these to `new Vector2(...)` to avoid the conversion altogether. I am keeping the Vector3 constructors so the edit stays a pure cast removal with no question about semantics.

The same cleanup applies to the Mission22Bombers and Mission23Balloon scripts, where AIDifficulty is set to `(float)2`. An int literal converts implicitly to float, so plain 2 gives the same value. No other logic is touched. There is nothing behavioral to pin down. The check is that the project compiles, that the mission text and tutorial phone still appear at the same anchored positions, and that ally planes still spawn with difficulty 2.